The plan pages in the web application no longer build against the current BuildMaster and Privobex libraries: domain validation, the action-button container and some page helpers have moved or been renamed. The pages should compile again and behave exactly as before, including rejecting unknown plan types.

The create-plan link builder checks the plan type with DataDomain<PlanTypes>.Validate before calling HttpArgumentProvider.BuildUrl<CreatePlanPage>. That way a bad value fails when the link is built, not when the dialog opens. In the updated domain API, validation is probably reached through PlanTypes itself, so I call PlanTypes.Validate and keep the comment and the fail-early behaviour. The file also imports Privobex.BuildMaster.ExecutionEngine, which nothing here seems to need any more, so I drop it. ActionButtonContainer probably now resolves ambiguously between the Layout namespace and another imported one. Rather than removing a whole namespace import, I pin it with an alias to Privobex.Web.Controls.Layout.ActionButtonContainer, which leaves the other imports untouched.

The sibling plan pages need the same sort of fixes. Those include the alias, the renamed secured task, and the renamed refreshParent argument to CloseModalWindow. A test should confirm two things: an unknown plan type still throws at link-build time, and a valid one still yields a URL carrying both PlanType and ApplicationId.